The ribbon's "upgrade timeline to newer format" button stays clickable even when the active slide has nothing to upgrade, so clicking it can do nothing. The button should be enabled only when the slide holds a tags-based or older-format timeline, so users can tell when an upgrade is available.

Other ribbon buttons have enabled-state callbacks beside GetAboutButtonEnabled, but the upgrade button has none, so its enabled state says nothing about the slide. The decision about what needs upgrading already exists in OtlController.GetTimelineUpgradeType, which HandleBtnUpgradeTimelineToNewerFormat uses. I'd rather call it than copy its checks into the ribbon class, where the two could drift apart. That means changing it from private to internal. Only TagsBasedTimelineToDom and DomBasedTimelineToNewerDom mean there is work to do, so any other result gives false.

The callback follows the same normal-view and activation preconditions as its neighbours and carries the same attribute they do. It returns false when there is no active slide before it reads the timeline DOM with PresentationDom.GetTimelineDomFromSlide. The ribbon XML still needs a getEnabled entry pointing at the callback. I also need to check that the ribbon is invalidated when the slide or selection changes, or the state will go stale. A test should cover the mapping: enabled for the two upgrade cases, disabled for the others and when there is no slide.